The test helper `Play` keeps its own copy of the save-file path: `Application.persistentDataPath` plus "SaveData.json". `GDK_SaveLoad` builds the same path privately. If the save location ever changes in the game, the tests will quietly read and delete the wrong file. The tests should use the exact path the save/load code writes to, so there is one place that defines it.

Right now `GDK_SaveLoad` has a private `SavePath` property that combines `Application.persistentDataPath` with "SaveData.json". `Play.SavePath` in the test harness repeats that expression word for word. The shop, end-of-match and ads tests all read the file through `Play.SavePath` to check for JSON like "\"Coins\":260" or "\"CurrentTop\":1". `Play.New` and the progress test delete it through the same property. Nothing ties the two definitions together, so a rename or a move on the production side would leave the tests pointing at a file that never gets written.

The simplest fix is to make `GDK_SaveLoad.SavePath` public, delete the copy in `Play`, and point every caller at `GDK_SaveLoad.SavePath`. Keeping a forwarding property in `Play` would also work, but it adds a second name for the same thing. Exposing a path getter has no side effects and keeps one definition. Every test file that used `Play.SavePath` has to change, including `Play.New` itself, or the build breaks. The behaviour of the tests should not change at all. They should still find the same JSON fragments after saves, and still start from an empty state after the file is deleted.